The push script on the character controller works, but its names are vague. The collision is called `hitObject` and the rigidbody is called `thing`. Readers have to work out what each one is. Rename them for clarity without changing how objects get pushed.

Right now `OnControllerColliderHit` takes the collision as `hitObject`. It pulls `attachedRigidbody` into a local named `thing`. If `Pushable` agrees, it sets that body's velocity to the horizontal part of `moveDirection` times `pushPower`. `Pushable` also uses `thing` for the rigidbody. It already names its hit parameter `hit`, so the two methods don't match. I'll call the collision `hit` and the rigidbody `body` in both places. I'll also drop the redundant parentheses around the velocity expression. This is purely a rename, not a restructure. The logic and the check for a null or kinematic body stay the same, and so does the downward-angle comment.

The names are all local, so nothing else in the project should need to change. Unity finds `OnControllerColliderHit` by its method name, not its parameter name. A quick play-mode check is enough. Walking into a loose rigidbody should still push it flat along the ground. Kinematic bodies should still stay put, and so should anything the character is standing on.